The design data COM interface lets a host convert folder type GUIDs to codes and set initial revision ids. It gives no way to find out where documents get published. Hosts need the design data to expose its publishing destinations so they can list them and pick one when publishing a document.

Right now this Rt_EDesignData interface ends with SetInitialRevisionId. Nothing on it reaches publishing, so a caller holding the design data cannot find its destinations. The Rt_Publishing namespace now has IPublishingManager, which returns GetDestinationCount and GetDestination by index. The simplest fit is one getter on this interface that returns that manager, marshalled as an interface like the other COM returns here. I'm not putting count and index methods for destinations directly on this interface. Keeping them behind the manager matches the count/index pattern used elsewhere, such as GetNodeCount/GetNode, and keeps publishing concerns in their own namespace.

Because this is a COM interface, the new method has to go at the end. Inserting it anywhere else would shift the vtable slots of the existing methods. Every implementer of this interface now has to provide the method, so I still need to check which classes implement it. A test should check that the returned manager is non-null and that its destination count agrees with GetDestination for valid indices.